The shared helpers for turning base64 PDF data into files and for naming bid-opening items are now reached through EpointComn rather than AlvorioComn. This file still calls the old class when it writes the cover and bill-of-quantities PDFs, so it falls out of step with the rest of the project. Its calls need to move over so the project stays consistent and builds.

When this file imports bill-of-quantities data, it reads the QdbbFileBase64 attribute twice. One read produces 封面.pdf in WorkDir, which is then stored on the cover node. The other produces 工程量清单.pdf, which goes to the 清单正文 node. Both writes go through AlvorioComn.Base64StrToFile. Other files in the project are switching their calls to EpointComn, including its ConvertOpeningSort and Base64StrToFile members. At least one of them is also dropping an unrelated using for BRALETOR.BIP. The helpers now appear to live under EpointComn, so this file has to follow.

The fix is to call EpointComn.Base64StrToFile at both places with the same arguments, so the paths and node handling stay exactly as they are. I also need to import the Docs namespace, because that is probably where EpointComn is declared. Another file adds the same import. I could leave an alias or a forwarding AlvorioComn class in place instead. That would only keep two names for the same thing, so I am not doing it. I still need to search the project for any remaining AlvorioComn references. A test should feed a known base64 string through both branches and check that 封面.pdf and 工程量清单.pdf are written to WorkDir with matching bytes.